A new scene that is edited, undone and then saved is not bound to the file the user saves it to. Steps: File > New Scene, drop a node on the document's tree, Edit > Undo, then File > Save and type a name in the Save Scene dialog. Afterwards the document should carry the saved file's URI, its scene's handle should carry the same URI, the tab should show the new name, and closing and reopening that file should give back the saved scene. Saving after an undo is ordinary use, so it must work like any other save.

In the scene document, PerformUndo detaches the port, releases both editors and then disposes the current scene. It pops the earlier instance from the undo buffer into DocumentInstance and hands it to the same scene handle through DesignerSceneUser.SetScene. Finally it marks the scene NeedSave and updates the render item. Disposing the current scene takes its handle out of the scene manager. SetScene attaches the popped scene to the handle, but as far as I can tell it does not put the handle back into the manager. So after an undo the document holds a handle that the manager no longer knows about.

That hurts on the first save of a new scene. The Save Scene dialog names a file, and the save has to rebind the document, the scene handle and the tab to that file's URI. With an orphaned handle that rebinding probably reaches nothing, and the document stays on its untitled identity. The kernel already has an undo/redo call, UndoRedoSetScene, that attaches the instance and also registers the handle with the manager again. I will call that in PerformUndo instead of SetScene, and rewrite the comment so it says the dispose removes the handle and the undo/redo call restores it. I prefer this to re-adding the handle by hand in the document, because the undo/redo call already keeps the handle and the manager consistent. The redo path probably has the same shape and still needs a look, so it is left as it is for now.

The test has to drive the real path: a ProjectManager whose DocumentManager opens documents in a real form, so that the tab text and the closing of documents mean something. I will give the shared OpenProject helper an optional main form; without one it keeps using a plain DocumentManager, so existing callers behave as before. The test host window's DockingManager becomes a settable property, so the test can give it a SandDockManager whose container and owner are the host. The editor setup that the existing scene-document test repeats inline (designer, dialogs, property editor, animation editor, hint box, renderer and toolbox) moves into one static helper. Both tests use it, and the existing test keeps the same setup.

The new test opens a new scene through manager.NewScene and shows the host. It drops an Axis from the toolbox onto the tree by calling OnDragEnter, OnDragOver and OnDragDrop at a point inside the tree, then calls doc.Undo. It registers a handler for the "Save Scene" dialog that types a path under the project's Scenes folder and clicks the accept button, then runs File > Save through biFile_Click with cmdFileSave. The expected URI is the Scenes data pool entry for DocScene.vzs.

The test checks that URI against the document's DocumentUri and against its scene handle's Uri, and checks that the tabbed document reads "DocScene". It then closes the document through the DocumentManager, which must succeed, and loads the scene again. Because of the undo, the reloaded root's first link list must be empty, which shows that the undone state is what got saved.

The cleanup has to undo everything the test sets up, since other tests share these globals. It closes all documents without saving, resets the edition value the test set, and disposes the host. It clears the ProjectManager and the Renderer and forgets the project directory.